The campaign file tests repeat a lot of what the campaign window, print and dialogue tests already cover. This includes the visible-period export, campaign reinitialisation, the confinement index for a ppm channel under each licence, the one-channel calculated channel and the full contact CRUD. The same behaviour is checked in two places, so the model tests are long and slow to maintain. Only the cases the windows cannot reach should stay here. Each kept test should say in a comment where the rest of its behaviour is covered, so a reader knows coverage has moved and has not been lost.

Today `Fichier_PeriodeVisible_Reinitialisation_AjoutDeFichier` does three jobs. First it exports the visible period to `periode.kfk` and checks that no notes are carried into the copy, while the displayed campaigns keep their 6 values and their notes. Then it saves `reinit.kfk`, renames the set, calls `ReinitialiserCampagnes`, and checks the name "A + B", no notes, a null client and "AV1" as the channel name. Finally it reloads the period file to get a campaign to add. `IndiceConfinement_VoieEnPpmEtLicenceStandardOuCFR` cycles through the licence types on a ppm channel. The calculated-channel test checks evaluation, timestamps and three syntax cases. `Contacts_AjoutListeModificationSuppression` does add, list, modify and delete against the database.

The period and reinitialisation paths are now driven through `FRM_campagne` in `CampagneFenetreTests`. The licence and ppm behaviour is covered there and in `ImpressionsTests`. The one-channel formula and the refused missing channel are also covered by the window tests. Keeping both copies doubles the upkeep for nothing. The same trimming is happening in the user, global and product tests, where the dialogues or startup now exercise creation and modification. I am keeping only what the windows do not reach and adding a comment above each trimmed test that names where the rest lives.

For the period test, the note rule is a model detail the window does not show. The period is cut into copies, and notes stay on the displayed campaigns. I keep the check that the exported copy has no notes and that `f` still has its single channel note and file note. I drop the reinitialisation block entirely. Without `reinit.kfk`, the add-file part needs its own target, so it saves to `ajout.kfk`. Instead of reloading `partie` a second time, I take `lu.Campagnes[1]`. `lu` is already a fresh instance read from disk, so setting its colour to red cannot disturb `f`. The `Assert.Equal(3, f.Campagnes.Length)` check is redundant, because the saved file's names "A", "B", "B" pin the count anyway. I also drop the check that the displayed campaign keeps 6 values. The new test name says what remains: `Fichier_PeriodeVisibleSansNotes_AjoutDeFichier`.

For the confinement index, I keep one negative case that the windows do not cover. A campaign "T" with a single channel at 20 and no concentration unit, under a Standard licence, must give `IndiceConfinementPossible` false. The licence type is global state shared across tests, so it must go back to `Lite` in a `finally`, as the old test did.

For the calculated channel, I keep the two-channel formula using the ";" argument separator and its evaluated values 5, 10, 15. I also keep the formula "#001 +* 2" that does not compile. The timestamp check, the valid Fahrenheit formula and the unknown-function case go. The contacts test goes entirely, and "contacts" comes out of the file header comment. Where contact CRUD is now exercised still needs a look. Probably it is in the dialogue tests, but I should confirm before deleting the only model-level check.

The kept assertions must still pin the following. The exported period starts one minute after `Depart` and carries no notes. Adding a campaign resets its channel colour to `Transparent`. Saving after the add gives three campaigns in order A, B, B. Under Standard with no concentration channel, no index is possible. Evaluation works with two channels and ";", and a broken formula is reported as invalid.